Under Mono, the FileWatcher test run sometimes aborts at process exit, even though every test passes. The flakiness makes CI results unreliable. The tests should finish and the process should exit cleanly every time, with no change to what the tests check.

The test helper polls a condition until it holds or until `watch.ElapsedMilliseconds` reaches 10000. Each pass calls `Application.DoEvents()` and then blocks with `Thread.Sleep(20)`. Nothing in the tests touches Mono's timer machinery. The test runner, however, probably calls `Task.Delay` itself at exit. That means Mono's timer thread gets started for the first time while the runtime is shutting down, and that is the likely cause of the occasional abort. I plan to make the poll wait with `Task.Delay(20).Wait()` instead. The timer thread then starts early, during a normal test, and is already running when the runner needs it.

The pause length and the polling behaviour stay the same. Only the way the thread blocks changes. The `System.Threading` import can be replaced with `System.Threading.Tasks`, provided nothing else in the file uses `System.Threading`; that still needs a check. I will add a comment explaining why, so nobody switches back to `Thread.Sleep`. No test can reliably reproduce a shutdown race. The check is that repeated Mono runs exit cleanly.